The float format validator gives different results depending on the machine's regional settings. Under a culture that uses a comma as the decimal separator, "12.5" is misread or rejected. A whole number such as "123" is also checked as if it had a fractional part it does not have. Values should always be read with '.' as the decimal point.

Today the validator trims the text and calls float.TryParse with the current culture. It then turns the parsed value back into a string with cv.ToString(), again using the current culture. Under a comma-decimal culture, "12.5" either fails to parse or becomes a different number. Even when it parses, the string produced has no '.', so the split on '.' that compares against the definition format sees the wrong parts. Configuration and device values elsewhere are read with invariant culture, so this validator should match them. I parse with NumberStyles.Float and CultureInfo.InvariantCulture, and format back with the invariant culture too. Changing only one of the two would still break the round trip.

There is a second fault. When the string has no '.', the code appends ".0F". The fractional part read at index 1 of the split then becomes "0F", which is not a digit string and probably distorts whatever the format check counts there. Appending just "." makes "123" become "123.", so the fractional part is empty and the code can still read index 1 safely. I also update the comments to say this.

Tests should set the thread culture to one that uses a comma and confirm that "12.5" validates. They should also confirm that "123" is judged as having no fractional digits, and that text that is not a number still fails and is logged.